The image-layout and scaling code is cluttered with redundant (double) casts on values that are probably already doubles, which makes the centering and fit-size arithmetic harder to read. Clean these expressions up so the computed positions and sizes stay exactly the same.

Right now the image centering computes pImgShowStartX and pImgShowStartY by casting sw and sh to double before subtracting the shown width and height and halving. The fit logic does the same thing to tempH and tempW before scaling by pw/ph or ph/pw to get cuiScreenW and cuiScreenH. These casts only make a difference if the cast operand is an integer. The same block already divides sw by preWidth directly, and it compares tempW / tempH as a double ratio. So sw, sh, tempW and tempH are probably doubles already, and the casts are noise. I still need to confirm each declaration before I drop a cast. If any of them, along with every other operand in its expression, turns out to be an int, removing the cast would quietly switch to integer division and truncate the layout.

The same cleanup belongs in the FactScale calculation elsewhere, with the same type check on pw and pScalePW. The mouse-wheel handler is different: e.Delta is an integer, so I keep one cast there and only drop the redundant outer one, or the division by 5000 would truncate to zero. A test should check that the start offsets and cuiScreenW/H are the same as before for odd, non-divisible sizes, where truncation would show up.